The Easy Projects service registration does not let sync services and windows get a ready, connected connection from their lifetime scope, and it offers no typed access to the service settings. Consumers should be able to ask the container for the connected connection and for ServiceSettings directly.

Right now the Easy Projects registration wires ConnectionManager<EasyProjectsConnection> as IConnectionManager per lifetime scope. Nothing turns that into a resolvable connection, so each consumer would have to pull the manager and call GetConnection itself. The manager already caches one connected Task<IConnection> per scope. It rebuilds that task after a fault or cancel, or when SettingChanged<ClientSettings> arrives. The simplest route is a lambda registration that resolves IConnectionManager and returns GetConnection(). That exposes Task<IConnection> while the caching and reconnect logic stay in the manager. I leave the lambda without its own instance scope. The manager is per-scope, so repeated resolves in one scope should get the same cached task until the settings change. ServiceSettings also needs a typed provider, so I register EvtalixTypedSettingsProvider<ServiceSettings> as ISettingsProvider<ServiceSettings>. That needs the Settings.Provider using.

A test should build a container with UseEpService and saved ClientSettings. It should resolve Task<IConnection>, await it, and check the account data read from the server. It is probably also worth checking that a second resolve in the same scope returns the same task.